Blood log lookups by date ignore which user owns the row. When several users share the app, checking whether a log exists for a date, or loading the log for a date, can find or return another user's entry. Both lookups should only consider the signed-in user's own blood logs, so each user sees just their own data.

Right now GetBloodLogExist and GetBloodLogByDate both query the Blood_Log table, matching only on Log_For_Date against the full stored string, time included, and they block on ToListAsync with .Result. Neither one filters by owner. So if another user has a log at the same timestamp, the existence check reports true for the wrong person, and GetBloodLogByDate hands back that other user's row. My plan is to add a condition to both Where predicates so x.UserId must equal App.CurrentUser.Id. Filtering inside the query, rather than fetching rows and then discarding others in memory, keeps it to one query and leaves the row counts correct.

The blocking style and the exact-string matching stay as they are. This also changes when GetBloodLogByDate throws: indexing [0] on an empty list now fails whenever the current user has no row for that date, even if another user does. I'll update the comments to say so. This also assumes App.CurrentUser is set when these run, which I probably need to confirm at the call sites. A test should use two users who each have a log at the same date. It should check that each user gets only their own row, and that the existence check returns false for a user who has no row there.